When an entity is updated from another instance, array-typed properties such as a template's file contents (byte[]) are not copied. Saving a template with a new uploaded file keeps the old bytes. The file contents need to be copied along with the other simple properties.

In EntityObjectExtensions, processedTypes decides which properties get copied. A property is copied only when its type's base type is in that list. The list holds "System.ValueType", "System.ObjectType" and "System.Object", which covers value types and direct subclasses of Object such as string. The base type of byte[] is System.Array, so a property like Sablona.FileAsBytes is skipped and keeps its old value after UpdateAttributes.

The smallest fix is to add "System.Array" to the list and widen the doc comment to mention arrays. I keep the existing base-type filter instead of adding a special case for byte[], because the filter exists to leave out navigation and collection properties. Those probably aren't arrays, but this still needs a check. One side effect is that any other array property now gets copied too. The test should update a Sablona whose FileAsBytes changes from unset to { 1, 2 }, then assert the new bytes were copied, next to the existing Codebook case.